The bot dodging logic in this entity is hard to follow because of cryptic or misleading names. Fields are called X1, X2, LE and EYE, locals include s, X3, iterator and findError, and the list that gathers lanes to the right of the obstacle is named listLeft, with listRight gathering lanes to the left. That naming actively misleads anyone tuning the avoidance behaviour. I want the code to read accurately: names that say what each value is, the vision growth written without throwaway temporaries, and no redundant cast. Gameplay must stay exactly the same.

UpdateLogic scans sideways from an obstacle in 0.1 steps. It goes left from x - 1.55 down to -4.5 and right from x + 1.55 up to 4.5. It collects free lanes into listPositions and stops a scan at the first collider that lies nearer than the obstacle's z. It then picks a target X, tweens the bot by the difference from its current X, and afterwards drifts it to a random X that keeps it within -4.5..4.5. The logic works. The names around it are the problem. X1 is the bot's X at decision time, X2 is the chosen lane, LE caches the last lane list, and EYE caches the vision size. None of that can be read from the names.

The worst case is the branch pair. In the first branch, taken when deltaX is negative, isMoveRight is set and the shape does not animate (or the shape animates without rotation and isMoveRight is set), the code keeps positions greater than x. So that list holds rightward lanes, yet it is called listLeft. The second branch keeps positions below x into a list called listRight. I will swap the list names so each matches its direction. I will also rename the threshold s to nearest, because in each branch it is the closest free lane on that side, starting from 10 or -10. The comment about the list always holding at least that value moves with it and keeps its caveat, which depends on a position greater than x having lowered it.

For the fields I'll use startX, targetX, lastLanes and lastVision. Inside the method, iterator becomes step, findError becomes blocked because it marks a nearer shape that blocks the scan, and X3 becomes driftX. I considered extracting the two near-identical scan loops and the two branch bodies into helpers, since the duplication invites it. That changes structure rather than naming, though, and would make this harder to verify as behaviour-neutral, so I'm leaving it for later.

Two small expression cleanups come along. The speed calculation for mid-game bots casts GetSpeed() to double before subtracting 10.0D. The double literal probably forces the same promotion anyway, so the cast only adds noise. I should confirm GetSpeed's return type before dropping it. The vision growth builds three locals only to compute 30 / (50 / (speed × deltaTime)). Inlining them keeps the same operands in the same order, so the float result should not shift, and the existing comment about 0.6 × speed × deltaTime still describes it.

The fields are protected, so subclasses may read or override against X1, X2, LE or EYE. Before renaming, I need to search the project for those identifiers. Anything that derives from this class or overrides UpdateLogic would need the new names. Any serialization or reflection keyed on the field names would also need a look, though protected non-serialized fields are probably not persisted.

There is no new behaviour to test, so the useful check is equivalence. With a fixed random seed and a fixed obstacle layout, a bot facing a static shape on each side, and one facing an animated shape with and without rotation, should pick the same targetX and tween the same distance as before. The drift should still land inside -4.5..4.5. Vision size after a given number of frames at a known speed and deltaTime should match the pre-refactor value exactly.